When a component is downloading and its status reports a percentage entry whose value is null, the tree list's progress update fails on that null value. Such a node should just leave its progress bar at 0, the same as when parsing the percentage fails.

Right now, on every downloading path, the code asks the SolsaVelNodeRecord for Component_StatusDownloadFile_Percentage through TryGetStatus. If that succeeds, it calls percentage.ToString() and passes the result to double.TryParse. TryGetStatus can return true and still give back a null value, probably because the key exists but nothing has been written to it yet. When that happens, ToString() throws a NullReferenceException. The comment above the block already says the bar stays at 0 if parsing fails, so a null should be handled the same way.

The smallest fix is a null check on percentage, placed between the TryGetStatus call and the ToString call. A null then falls through and DisplayProgress stays unchanged, which matches the behaviour when parsing fails. I'll keep the existing condition chain and the tmpPercentage * 100 scaling as they are. Other status values read through ToString in this method may have the same problem and still need a look. A test should cover a downloading node whose stored percentage is null and check that no exception is thrown and the progress is not set, and also check that 0.42 still gives 42.